The rumble helper's pulse start and cancel methods write their per-player array slots through ref locals that are set up only to be assigned once. This reads oddly and adds noise. Simplify it so each slot is assigned directly, with identical rumble behaviour for every player.

At present, the start method takes a ref to pulses[pindex], sets it to TimeSpan.MinValue as the "needs to start" marker, then takes a ref to pulseSettings[pindex] and stores a new PulseData with the duration and both powers clamped to 0..1. CancelPulse stops the motors with GamePad.SetVibration, then takes a ref to pulses[(int)playerIndex] and sets it to TimeSpan.Zero. Each ref is used for a single write, so an indexed assignment into the array does exactly the same thing. It also drops a C# 7 feature the code never needs. This matches the other cleanups going on at the same time: redundant casts, fully qualified XNA names and a temporary that is never read.

I keep the comments, the clamping and the order of operations as they are. Only the way the slot is written changes. Nothing else should depend on this. A test should check that starting a pulse leaves MinValue in the player's slot with clamped settings, and that cancelling resets the slot to Zero.